Clean up the exception-report builder so it reads clearly and stops drawing analyzer warnings. Right now it declares locals with throwaway initial values that are overwritten at once, and it applies a null-conditional to a value that can never be null. The generated report must stay exactly the same. This belongs with the other small tidy-ups being made across the namespace.

In CreateExceptionMessage, bodyHtml and strHostName are both set to "" and then reassigned before anyone reads them. strHostName gets Dns.GetHostName() a few lines later, and bodyHtml gets the resource string from Properties.Resources.ResourceManager. Those empty-string values are dead stores that only add noise. I'll declare each variable where it first gets a real value. The error-message line calls GetType()?.ToString() on exception.GetBaseException(). GetType() never returns null, so the `?.` suggests a null case that cannot happen. A plain `.` says what is actually true. The other null risk is that GetString returns null and the first Replace throws. That behaves the same before and after, so I'm not touching it here.

These edits change no behavior. The host lookup, the IP loop and the placeholder replacements all stay as they are. The sibling edits in the namespace are the same kind of cleanup: a redundant namespace qualifier, a stray semicolon, a dead default assignment, and temporaries that only existed to be returned. A test should check that the same exception, request and assembly still produce the same HTML. In particular, {errorMessage} should still hold the base exception's type name, " : " and the message, all HTML-encoded.